When a backup is restored into a library that already holds the same firmware file under a different variant, the duplicate handling only redirects ordinary relationships. It does not redirect project-source rows. Source-to-firmware relations and generated-solution lineage still name the incoming variant even when that variant is dropped in favour of the local one. They end up pointing at a variant that does not exist in the merged dataset. Those rows should follow the duplicate to whichever variant is kept, for every duplicate choice, and the backup tests should cover this.

The merge in BackupMerge works on copied lists of incoming rows: provenance, firmware, variants, solutions, relationships, annotations, associations and bundle files. When a duplicate decision removes the incoming variant in favour of an existing local one, the code rewrites relationships whose ToVariantId names the removed variant, in two places. One is a branch that remaps and breaks. The other sits in the default path and also handles the case where the existing variant is found in existingById. Nothing touches incoming.SourceFirmwareRelations or incoming.GeneratedSolutionLineage. Those rows pass through unchanged, so a relation's FirmwareVariantId or a lineage row's Output or TargetVariantId can keep naming an incoming variant that was just dropped. The cause is simply that these two collections were never part of the remapping.

I want to treat them exactly like relationships. Both become local lists alongside the others. A small local function takes a removed id and an existing id and rewrites FirmwareVariantId on relations, and both OutputVariantId and TargetVariantId on lineage. It is called from both places that already redirect relationships. The returned dataset then carries the rewritten lists instead of the incoming ones. Another option is a cleanup pass after the loop that resolves dangling ids. I prefer doing it at the point of removal, because the removed-to-existing pairing is known there and is not obvious later. Keeping it next to the relationship rewrite also means any future branch that drops a variant is likely to be updated in one spot.

The edge cases are about which decision actually removes the incoming variant. The comment in the default branch says that when ids already match there is nothing to remap, and redirecting a row to the same id is harmless anyway. For a lineage row, output and target are checked independently, so a row can have either end redirected, or both. I also need to confirm that the relation and lineage record types are records supporting with-expressions, and that the dataset type exposes these two collections for the initializer.

The test change lives in DatabaseBackupJobsTests. The helper SaveProjectAsync currently writes a fixed tiny text project and returns nothing. I make it accept optional content bytes and return the saved SourceArtifactDetail, so the duplicate test can reach the artifact id and solution ids. Existing callers keep the default small project, so they are unaffected.

In the duplicate theory, library a gets a project built from the text format with two solutions, "Original" and "Stage 1". Their payloads are Firmware(13) and Firmware(14), so the original solution matches the imported firmware and should yield one source-firmware relation to incomingId. I then generate from the "Stage 1" solution with incomingId as target, which produces one lineage row and a new output variant. The backup of a is restored into b.

The test should pin down that the single relation's FirmwareVariantId and the single lineage row's TargetVariantId both equal the kept variant. For RestoreRetired that is incomingId; for the other choices it is localId. The generated output variant is new in b and is not a duplicate, so it has to be excluded from the existing "active" filter to keep the label and count assertions meaningful. The preview should still report exactly one duplicate item, which the existing Assert.Single checks. Since the generated output comes from Firmware(14) content, I should probably confirm it does not collide with anything in b.